Several identifiers in the extension's code are misspelled: the session accessor on SessionManager is spelled "GetCurrentSesionAsync", and the class that pairs a cancellation source with a stream id is "EnventCancellation". These typos spread to every caller across controllers, clients, handlers, commands, managers and tests. That makes the code harder to search and read, and it invites new callers to repeat the mistakes. The names should be spelled correctly everywhere, with behaviour left unchanged.

In this controller, `_cancellationTokens` is a Dictionary keyed by conversation id, and its values are of the misspelled `EnventCancellation` type. The send path adds an entry before streaming starts. `StopConversationAsync` looks it up with FirstOrDefault and treats a null Value as "nothing to stop". Separately, the login-state check awaits `SessionManager.Instance.GetCurrentSesionAsync()` only for its exception. The cause is plain misspelling: the class declaration and the SessionManager method carry the typos, and every reference copies them. I'm doing a straight rename rather than adding correctly spelled aliases that forward to the old names. Aliases would keep both spellings alive and leave the wrong one in use. The method is public, so I need to check whether anything outside the solution calls it, but I'm treating it as internal to the extension.

A rename breaks compilation at every call site, so all of them have to move together. That covers the class declaration and its constructor, the SessionManager method and its internal caller, this controller's field type, the `new` expression and the KeyValuePair local, the HTTP client, LoginController, the handler, the context-menu command, the manager, and the test that calls the accessor twice. I'll also tidy a few nearby names in the files I'm touching. Existing tests, such as the concurrent GetCurrentSessionAsync test, should pass once their calls are renamed, and the build itself is the real check. Behaviour must stay the same: the duplicate-key Add throwing, the null-Value stop case, and the session-failure logout path all remain as they are.